When the ticks-per-beat pitch is rounded to the configured precision (LUPREC), the decimal-places argument should be an explicit integer rather than whatever type LUPREC holds. This keeps the rounding call well-typed and predictable in both branches that compute the pitch.

Both branches compute SKIP from a division, round it with System.Math.Round(SKIP, LUPREC, MidpointRounding.AwayFromZero), write it back to Cbo_TPB and halve it. LUPREC is passed as-is. The comment says an empty LUPREC field fails the conversion and lands in L0, so LUPREC is probably a string or variant read from a field, not an Integer. That leaves the choice of Round overload and the conversion of the digits argument to implicit late binding. Round needs an Integer for its digits argument. I wrap LUPREC in CInt at both call sites so the conversion is explicit at each call.

I'm not changing LUPREC's declaration. It may be used elsewhere, and the empty-field path that relies on conversion failing should keep its behaviour. With CInt an empty value should still throw and reach L0. A fractional LUPREC would be rounded by CInt, which needs a look. A test should check a value like 12.5 with precision 1 in both branches, and that an empty precision still jumps to L0.